When the side-corrected least-squares refit of a slot fails, the slot fit is reported as unsuccessful, even though the earlier valid result is kept in ResultingSlot. A failed refit should leave the fit reported as successful, matching the slot that is actually kept.

In SlotFit, once a valid slot exists, a second fitProvider.DoSlotFit call runs with the measured side flipped (!MeasuredOutside), seeded from ResultingSlot. Its return value is written straight into FitSuccessful. The code and its comment both say that if the refit fails, the earlier good answer remains: ResultingSlot.Set(fitSlot) only runs on success. But FitSuccessful has already been overwritten with false. So callers see a failed fit while holding a perfectly valid slot, which contradicts the comment's intent.

The fix is to hold the refit result in a local, refitSuccessful, and use it only to decide whether to copy fitSlot into ResultingSlot. FitSuccessful then keeps the value from the first fit. I prefer this to restoring FitSuccessful after the call, because the local makes it clear the refit is optional. A test should mock a provider that succeeds first and fails on the refit. It should check that FitSuccessful stays true and that ResultingSlot equals the first result.